The certificate verification result spreads one outcome over several overlapping values: revocation shows up as RevokedByCRL or RevokedByOCSP, and an unreachable CRL gives CannotConnectToServer. Callers only need to know valid, revoked or unknown, so the set of statuses should be reduced to match.

Right now the OCSP branch returns RevokedByOCSP when the responder says the certificate is revoked. If OCSP gives no usable answer, it falls through to the CRL case. That case returns RevokedByCRL for a listed certificate and CannotConnectToServer when the CRL cannot be obtained. The enum also carries a None alias of Valid and an InvalidCertificate value. Callers have to know every one of these spellings just to ask "is it revoked?" I'm collapsing both revoked results into a single Revoked value. The unreachable-CRL case becomes Unknown, which the default branch already returns. I'm keeping the OCSP-then-CRL fallback as it is; only the values returned change.

On the enum side, the five values after NotPresent go away. Any other code that names them probably still needs a look and an update. The tests should pin down these cases. The CRL path should give Valid for a good certificate and Revoked for a listed one. A missing CRL should give Unknown. A revoked OCSP answer signed by the issuer should give Revoked. An OCSP answer signed by a stranger key should fall back to the CRL and give Revoked.